Calls into the standard maths library are written out in full as `System.Math.Sqrt`, `System.Math.PI` and so on across the shear-factor helpers and several other modules. This makes long formulas, such as the principal-inertia transforms and the haunch geometry, hard to read and compare with the written equations. I would like these calls to read simply as `Math.…` everywhere. The results must not change, and the short name must always mean the system maths class, never our own `GalreTia.Math` namespace, whatever namespace a file happens to sit in.

Today every trigonometric call, square root, min/max and the constant PI in the shear-factor helpers is written as `System.Math.X`. The same pattern appears in the endplate haunch geometry, the beam-splice and SSC force rotation, the angle conversion constant, the parametric section validation bounds and the pie-slice drawing. The formulas themselves are fine. The problem is readability: lines like the `Iu` getter, with five `System.Math` prefixes, bury the structure of Iz·cos²α + sin2α·Iyz + Iy·sin²α under noise.

The reason the full prefix was used is probably that our own code has a `GalreTia.Math` namespace. This file already imports `GalreTia.Math.LinAlg` for `Vector2` and `DenseMatrix`. In any file whose namespace sits under `GalreTia`, such as `GalreTia.Convert`, `GalreTia.UBSM.Tools` or `GalreTia.WPF.Library`, a bare `Math` would be looked up through the enclosing namespaces. It would find the `GalreTia.Math` namespace before it ever considered `System.Math` from a `using System;` at the top. So plain `Math.PI` either fails to compile or means the wrong thing, and writing `System.Math` everywhere was the workaround.

I will declare an alias, `using Math = System.Math;`, inside the namespace block rather than at file level. An alias declared in the namespace body is consulted before the members of outer namespaces, so it wins over `GalreTia.Math` regardless of nesting. A file-level alias would sit at the same level as the other usings, and the enclosing-namespace lookup could still find `GalreTia.Math` first. Fully qualifying with `global::System.Math` would be unambiguous but no shorter, which defeats the point. With the alias in place in this file, the calls can drop the prefix throughout: `Sqrt` in the triangle geometry, `Acos`/`Cos` in the cut-direction inertia, `Min`/`Max` in the bounds loop and the lambda sweeps, `Atan`/`PI` in `Alpha`, the rotation matrix entries, `Abs` in the edge intersection and the triangle area. The alias covers the nested helper types too, because they live inside the same namespace block.

I need to check that nothing in this file declares a member or nested type called `Math`. A class-level member with that name would shadow the alias inside that class. The other files need the same treatment where they sit under a `GalreTia` namespace; the angle extension, UBSM tools and WPF pie slice get the alias. In the AISC exchange files, which live in their own namespaces, the shortened calls will probably resolve to `System.Math` through their existing `using System;`. I still need to confirm that none of them pulls in something else named `Math`, and add the alias there too if one does. The project also has other files I should sweep for leftover `System.Math` usages so the convention is consistent.

Behaviour must not move at all. The alias is a purely compile-time name, so `Math.PI / 4` in the degenerate `Iz - Iy < 1e-6` branch, the `1e15` sentinel for parallel edges and the 0.001 sweep step all stay exactly as they are. The only real failure mode is a misresolution, and that shows up as a build error, not a silent numeric change. The exception is a `Math` type with methods of matching names, which I will rule out with the member check above.

For tests, the build itself is the first guard. Beyond that, existing shear-factor results should be pinned. The equilateral-triangle example in the comments, with B = 100 and t = 5 giving a1 = 8.66, a2 = 82.68 and B1 = 71.6, makes a good fixed case. So does the rotation of bar forces with Angle2 = π/2 passing axial and shear through unchanged, and the pie slice start point (65, 5) for StartAngle 0. Identical outputs before and after confirm the rename is inert.